The battle-side member `BattleLogManager.Target` is written several ways across the battle code: `ATTACKSER`, `attacker`, `Offense` and `Deffense`, plus a separate `BattleEventListBase.attacker`/`defender` pair. This makes the code hard to read and search, and easy to get wrong. The wanted outcome is that every place choosing between the attacking and defending side uses one consistent pair of names. Voice names, nameplate names and texture-change object names must resolve exactly as they do now.

In this file, `getVoiceName`, `getNameplateGameObjectName`, `getTexChangeGameObjectName` and `getTexChangeGameObject` all test for `BattleLogManager.Target.ATTACKSER`. A match gives the attacker branch: the "Attacker_Voice" prefix, or the "L_" side prefix. Any other value falls to the defender branch or "R_". Other battle files spell the same side as `Target.attacker` or `Offense`/`Deffense`. The enum is being settled on `Attacker` and `Defender`, so `ATTACKSER` probably stops existing and these four comparisons have to follow.

I'm only renaming the compared member. The logic stays the same. Each function still checks just the attacker value and treats everything else as the defender, so any extra enum value still lands on "R_" or the defender voice. I'm deliberately not adding a separate defender check: that would change the fallback for values that aren't either side.

The order handling also stays as it is. The number is `5-order` padded to three digits, so an order above 5 still gives a negative number. Other files need the same rename, including `getBonus`, the resource lookup, and the pre-skill and pre-round event lists. The pre-round one casts the enum to int for offence/defence. That cast quietly assumes `Attacker` is 0 and `Defender` is 1, matching the old `attacker`/`defender` indices, and I still need to confirm it.

A test should check four things for `Attacker`: `getVoiceName` with order 2 starts with "Attacker_Voice2", `getNameplateGameObjectName` returns "Param_Busho_L_Name_001", `Defender` gives the R_ variant, and the texture-change names keep the "004"/"005" numbering for orders 1 and 0.